Looking up a room by an id that does not exist should give callers a clear "no such room" answer. Today GetRoom hands back whatever NavigatorRoom.StaticParse makes of a missing row, so callers cannot reliably tell an unknown id from a real room.

Right now GetRoom passes the result of adapter.ReadDataRow straight into NavigatorRoom.StaticParse, and the doc comment even admits it returns whatever StaticParse makes of the row "including when no room has that id." I probably should not depend on StaticParse handling a null row. It may throw, or it may build a half-empty room that looks valid to callers. I could make StaticParse tolerate null, but it is a shared parser whose behaviour other code probably relies on. The lookup is the place that knows "no row" means "no room." So I read the row into a local, return null when it is null, and parse only otherwise. I will also reword the summary to promise exactly that.

Callers of GetRoom probably still need a look to confirm they check for null instead of assuming a room comes back. A test should pin down that an unknown id yields null, and that an existing id still yields the parsed room.